Every place that raises a game event has to cast the event ID enum to an integer before building the event object. This affects the resource dungeon data classes, gold clash, expedition, battle, month card and pooling code. The cast is noise. It also lets any integer pass as an event ID, so a wrong or mistyped value compiles without complaint. Callers should be able to build an event straight from a `GameEventIDs` value. Listeners must still receive the same IDs, payloads and dispatch order as now, so screens that react to these events keep working unchanged.

Right now every dispatch in ExpResourceSceneData builds `new CoreEvent((int)GameEventIDs.X, payload)`. That covers the finish-count and info replies, start and end dungeon, the lost-battle early return that sends 0, and the sweep reply. The sweep reply fires EID_SWEEP_RESULT and then EID_BATTLE_END_DUNGEON. GoldResourceSceneData, GoldClashSceneData, ExpeditionDungeonItem, FighterManager, AutoReclaim and MonthCardItem use the same pattern. The event constructor works in plain integers, so each call site has to lower the enum itself, and nothing at the constructor checks that the number is a real event ID.

I want CoreEvent to take the enum directly and do the conversion in one place. Then I drop the casts at each call site. I could add a helper on EventMgr that builds and dispatches the event in one call. That would change every call into a different shape, though, and would still leave `new CoreEvent(...)` in use elsewhere. Letting the existing constructor accept the enum keeps each line recognisable and limits the edit to removing the cast. Any integer-based form that other code, possibly Lua-facing code, relies on should probably stay. I still need to check whether the ToLua bindings for CoreEvent need regenerating after the constructor set changes.

There are a few edge cases. The payload argument must resolve exactly as before. That includes `0` in the lost-battle path, `response.Result`, `result`, `this` in AutoReclaim and `buff` in FighterManager. If both integer and enum forms exist, the enum argument should bind to the enum form, and the event ID stored on the event must equal the old cast value, or listeners keyed on the integer will stop matching. A literal `0` passed as the first argument would convert implicitly to the enum, which is worth keeping in mind. The order of SWEEP_RESULT before BATTLE_END_DUNGEON stays as it is, and the comments describing it remain true.

Other files with the same pattern must change together, and any remaining casts elsewhere can be swept up in the same pass. A test should dispatch an event from one of these data classes and check that a listener registered for the matching ID receives the same ID and payload as before. It should also check that a sweep still delivers the sweep event before the end-dungeon event.